Several methods in the spreadsheet workbook class use local variable names that are meaningless, misspelled or misleading. Examples include kdworkSheet2, fi2, actinveCol, temp, flag, kdv, fi, intver, intPageHoriz, replaceVal2, columns and Styles. Worst of all, showColumn is used to hold PrintInfo.ShowColor. These names make the sheet-merging, print, repeat-row/column, locked-cell colour and named-style loading code hard to read and easy to misunderstand. Every affected local should carry a name that says what it holds, and the comment that mentions showColumn should match. Nothing the code does, including exceptions, messages and ordering, should change.

The workbook class has accumulated locals whose names fight the reader. In Preview, Print and the selection-print method, a bool named showColumn holds PrintInfo.ShowColor and is passed to ClearLockedCellStyle and ResetLockedCellStyle. Someone skimming would assume it concerns columns, and the comment above it repeats the wrong name. ResetRepeatRowCol is harder still. It keeps intver for the paper width, intPageHoriz for the running column width, and replaceVal for the value that ends up in RepeatColEnd. The row branch uses the same names with a 2 suffix, even though there it is measuring height. The actinveCol typo appears twice, in the row-insert and column-insert paths.

The cause is purely naming; the logic is fine as it stands. So the work is a rename pass, kept local and mechanical. I pick names from what each value is. In the sheet-merging loop, kdworkSheet2 becomes sourceSheet, since its FSheetID, FSampleSheetID, FSheetType, Visible and IsLocked are copied onto the matching sheet. In the rename-undo helper, fi2 becomes oldNameField. In both sheet-insert methods, temp, flag and kdv become sheetName, opened and newSheet. In InsertEmptySheet, fi becomes activeIndex. In ResetRepeatRowCol the names become paperWidth and columnsWidth with repeatColEnd, and paperHeight and rowsHeight with repeatRowEnd. In the two colour loops, columns becomes c to sit beside r. In the named-style loader, Styles becomes namedStyles, flag becomes deserialized and pair2 becomes sheetRanges.

I am not restructuring anything, even where the code invites it. Preview, Print and the selection print share most of their body, and the two halves of ResetRepeatRowCol are near copies. Pulling those into helpers would be a real behaviour-bearing change, because ResetRepeatRowCol runs in Preview and Print but not in the selection print, and the order of clear, print and reset matters. I am also leaving alone existing oddities: the columnIndex - 2 and rowIndex - 2 results when the paper size is exceeded, the loops stopping at ColumnCount - 1 and RowCount - 1, the case-insensitive name match in the merge loop, and the case-sensitive one in InsertSheet. I am also leaving cellKey2, because it is not misleading.

Edge cases are about scope rather than data. Each renamed local must not shadow or collide with another in the same method. In ResetRepeatRowCol the col and row blocks are sibling scopes, so distinct names are fine. In InsertSampleSheet the name sheetName is declared outside the using blocks and returned after them, so it must stay in that position. In InsertSheet the variable is returned inside the using. The loop variable c in the colour methods must replace every use of columns, including the Tuple keys, or the dictionaries would be keyed inconsistently between saving and restoring colours.

Nothing outside the file needs to change. All of these are locals or loop variables, not fields or parameters. The only string involved is the reflected field name "oldName", and it stays untouched. The compiler will catch any missed reference. The comment in Preview that names the variable needs to be updated to showColor so it stays accurate.

For tests, the aim is to pin behaviour that a careless rename could silently break. Inserting a sheet whose name already exists should still throw the duplicate-name message and insert nothing. A valid sheet should be returned by name and added next to the active sheet. InsertEmptySheet should activate the sheet at the old active index. ResetRepeatRowCol should give the same RepeatColEnd and RepeatRowEnd as before, both for a sheet whose columns exceed the paper width and for one that does not. Colours cleared for locked cells should come back on the same row and column after printing.